The guidance mode setting offers only normal, demo-replay and demo-virtual. It cannot express G-mini or auto-drive operation, so the G+ receiver code has no setting to check for the G-mini path. Both modes need to be selectable and stored like the existing ones.

Today `GuidanceModeEnum` in this settings file holds only Normal, DemoReplay and DemoVirtual. The G+ receiver code decides whether to take the G-mini branch by comparing `NaviService.NaviSettings.CurrentGuidanceMode` against a GMini value. That branch covers the first guidance fetch, mount-point info and message decoding. Those comparisons currently name an unqualified `GuidanceModeEnum.GMini`, which probably resolves to some other type. I'll add GMini and AutoDrive here. The receiver code will then refer to `AgriBusNaviFirestoreSettings.GuidanceModeEnum.GMini` explicitly, so the comparison matches the type the setting actually has.

I'm appending the new members at the end rather than inserting them, so Normal, DemoReplay and DemoVirtual keep their ordinal values. Settings stored as numbers should still read back unchanged, though I should check how the mode is serialized. In the same activation sequence I'm also switching to the GPlusReset and GPlusStartup commands and the SingleGnss mode, and I need to confirm those exist. A test should pin the existing ordinals, check that the GMini mode selects the M8P-specific branches, and check that Normal does not.